The monster manager creates an empty "MonsterSlots" object as soon as it is initialised in a scene that does not have one. Once it has done this, it stays tied to that made-up object. If a scene with a real "MonsterSlots" object is set up later, the manager ignores it. Scenes that never hold monsters also get a stray object just from initialising or resetting the manager. I want the manager to use the scene's own "MonsterSlots" whenever one exists. It should only build its own when a monster actually has to be placed and none is there.

Today `Initialize` calls `GameObject.Find("MonsterSlots")`. If nothing is found it makes a new GameObject with that name, sets `_parent` to it, clears `_slots` and builds the slot list from the children. Every other member, from `TrueMaxMonsterCount` to `PutMonster` and `GetMonsterPos`, reads `_slots` directly and trusts that binding. So the whole manager depends on whatever existed at the moment `Initialize` ran. If that was too early, before the scene's own root is present, the manager ends up with a substitute root, and nothing ever looks again.

I want to split the lookup from the decision to create. The lookup moves into its own method, `FindSlots(bool create)`, which returns at once if `_parent` is already set. When no root is found and `create` is false, it also returns, leaving `_parent` null and `_slots` empty so the next call tries again. `Initialize` then only clears `_parent` and `_slots` and calls it with `false`. Reaching the real scene object is never blocked by an eager fallback.

Creation happens on demand, through a private `Slots` property that calls `FindSlots(true)` before returning `_slots`. I could instead sprinkle `FindSlots(true)` calls into the few entry points that place monsters. But almost every public member indexes the list, and missing one would bring back the stale binding in a subtler form. Routing all reads through the property is the uniform choice, even though queries like `MonstersAlive` or `GetMonster` will then create the root in a scene that lacked one. I accept that for consistency, because the root is only ever created under its expected name and is picked up afterwards like a real one. The early-return on `_parent` keeps repeated property reads cheap.

`Reset` is different. It exists to clear monsters, and clearing in a scene with no slots should not conjure any. So it calls `FindSlots(false)` and loops over `_slots` directly. With no root the count is zero and nothing is made. `RemoveMonster` inside that loop goes through `Slots`, but by then `_parent` is either bound or the loop never runs. Clearing `_slots` moves out of the binding code into `Initialize`, since `Initialize` is now the one place that deliberately forgets the old binding. `_parent` is a Unity object, so its null check probably also treats a destroyed root as unbound. I still need to look at whether the child-gathering part of `FindSlots` starts from an empty `_slots` in that rebinding case, or whether stale places could linger.

Nothing outside this class should need to change, because the public surface stays the same. Callers that relied on `Initialize` always producing a root are worth a quick check, though. A caller that reads the GameObject by name right after initialising, rather than going through the manager, would now find nothing until the first slot access. `AddMonsterMidBattle`, `MoveMonster`-style helpers, `UpdateAllPositions`, `UpdateDepths`, `ResizeColliders` and `GetMonsterPos` all switch to `Slots` so they bind lazily too.

A test should pin down several things. Initialising in a scene without "MonsterSlots" must create no such object. A root added after initialisation must be the one used on the next access, with its children becoming the slots. Placing a monster when no root exists must create it and succeed. `Reset` in an empty scene must leave the scene without a "MonsterSlots" object. Calling `Initialize` a second time must drop the previous binding and pick up the current scene's root.